For principals that sell by size and colour, the variants window opened from an order or a quote does not come up ready to use for the chosen article. Its size and colour grid is not filled from that principal's price list, so the agent cannot enter quantities per size and colour. The lines it does write go into the database, but the order or quote grid keeps the placeholder row id rather than the real one. A new quote header is saved without the client and the dates. When the window closes, focus goes to the wrong order form. All of this should just work.

Today frmVarianti2 writes its lines in one of two ways. InserisciRighe serves quotes through FormPreventivo, and the order path serves FormOrdine. cmdIns expects GridTaglieColori in a fixed layout. Row 0 holds the size ids and row 1 the size names, both from column 2 onward. Column 0 holds the colour ids and column 1 the colour names, both from row 2 down. The quantities sit in the cells from row 2 and column 2. Nothing in this form builds that layout for a given principal and article. The callers in frmOrdine and frmPreventivo only create and show the form, so the grid opens empty.

I want one public loader that the order and quote forms call right after Show, passing the principal id, the article code and the description. It opens its own connection and sets frmtDec from NumeroDecimali. It fills the text boxes and labels, looks up idmag in listino, and rebuilds the grid. Sizes come from taglie and become columns. Colours come from coloriture and become rows. An article with no colours still needs a quantity row, so I add a single row with id "0" and name "-". If the article is missing from listino, I use id 0, which yields no sizes and so no quantity columns. That is acceptable: an unknown article has nothing to enter. I use parameterised commands instead of the string concatenation found elsewhere in the form, so article codes containing quotes cannot break the statement. I open a fresh Command for each of the two queries, because the parameter collection must not carry over.

The row-id problem comes from the insert into DettOrdine. Cell 0 is filled with txtIDRiga.Text before rsTrovaOrd.UpdateBatch has written the row. Anything that later finds the line by cell 0 probably points at the wrong record. The header insert already reads "Select LAST_INSERT_ID()" on cnTrovaOrd, so I reuse that pattern in a small helper. I note the grid index before Rows.Insert, and after UpdateBatch I write the returned id into that row's cell 0. LAST_INSERT_ID is per connection, so it has to run on cnTrovaOrd and nowhere else. It also assumes UpdateBatch has just inserted exactly one row. That looks true for these loops, but I want to confirm it on both the order path and the quote path.

The quote header insert writes only codman and numOrd. I extend it with codcli from txtIDCli and with DataOrd and DataEva through DateMySql. Empty date boxes are an edge case I still need to check against how DateMySql handles them. The close path calls frmOrdine.txtQnt.Focus(). That refers to the default instance, not the order form actually being filled, so it becomes FormOrdine.txtQnt.Focus().

Outside this file, frmOrdine and frmPreventivo need to decide when to show cmdVarianti instead of cmdIns, based on mandanti.TC being "SI". They also need to set FromOrdini or FromPreventivi and then call the loader. frmStorico gets unrelated fixes: the TOP sort direction, and which column goes into cell 17.

A test should cover four things. First, open an order for a principal with TC "SI" and pick an article. The grid should show sizes as columns from column 2, colours as rows from row 2, and hidden id row 0 and id column 0. An article without colours should get exactly one "-" row. Second, after inserting, cell 0 of each new line in the order grid and the quote grid should equal the database id. Third, a newly created quote should have codcli, DataOrd and DataEva stored. Fourth, closing the window from an order should leave focus in that order's quantity box.